Typing the debug console's preference commands (getint, getfloat, getstring, unset) without a key name currently throws an index-out-of-range exception instead of producing a console message. Other commands already report missing parameters politely. These commands should do the same: print the usual "Missing parameters!" error and carry on. The console is a debugging aid, so a typo should never crash the command handler.

In ParseCommand, the CMD_GETINT, CMD_GETFLOAT and CMD_GETSTRING cases pass args[1] straight to PlayerPrefs.HasKey. CMD_UNSET passes args[1] to PlayerPrefs.DeleteKey. None of them checks how many arguments came in, so a bare "getint" indexes past the end of the array and throws. The existing test even asserts that IndexOutOfRangeException, which records the crash as expected behaviour. ERR_MISSINGARGS already exists and is logged through LogError, so I can reuse that message rather than invent a new one.

The fix is a length guard (args.Length < 2) ahead of each use of args[1]. For the three getters I put it as the first branch and turn the HasKey check into an else-if. That keeps the found/not-found logic as it is, including the comment about checking HasKey first. For unset, the DeleteKey call moves into an else, and it still deletes silently when a key is given. Extra trailing arguments stay ignored, as they are now. I considered catching the exception centrally, but an explicit guard per command fits how the file already reports errors. CMD_DELETEPREFS takes no key, so it needs nothing. The test should stop expecting a throw. It should instead run "getint" through the console and assert the panel contains "Missing parameters!", alongside the existing value and missing-key lines.